Several test comments in the server-backed test file start with tags like "J10:" and "J11:", and "J10 in this process" in one class comment. These point to an outside numbering that readers of the code cannot look up. They make the comments harder to read and will mislead once that numbering goes out of date. The comments should say what each test checks in plain words, with no external reference codes. Test behaviour must not change, and similar tags in other test files should be cleaned up the same way.

The comments above RecordingUploadTests, FinishedRunIsReportedAndItsRecordingUploaded, the global high score test in GlobalHighScoreTests, the ghost camera test in HighScoreGhostCameraTests, and the GlobalListLocaleTests class all begin with a J-number tag. The text after each tag already explains the test well on its own: the free loopback port per class, what a finished run uploads, the ordering of local and global rows, the camera following Bob, and times that arrive with a dot on a decimal-comma locale. The tag adds nothing a reader can act on. So I drop the prefix and capitalise the first word of what remains. "J10 in this process, on a machine…" becomes "In this process, on a machine…".

I only edit the comments. I could rewrite the comments more widely, but the wording is accurate and the timing notes in the ghost camera comment (Return at 3.1 s activating the row at 3.82 s) carry real information, so I leave them as they are. The test code, the IClassFixture<GameServerProcess> fixtures and the [Collection("Engine")] attribute stay untouched.

The same tags appear in the other test files, so I clear them there in the same pass. In OptionsAndCalibrationTests the J1, J2, J4 and J5 prefixes come off. In the mechanics file, "J20, part 2" also sits in the class name MechanicsPart2Tests, which only makes sense next to that numbering. There I rename the class to something descriptive, MechanicRoomTests, and remove the tag from its comments. No references to that class name are expected because xunit discovers test classes on its own, but I should still check that nothing filters tests by the old name. Nothing new needs a test, since behaviour does not change. After the edit, the existing suite should still build and pass, and a search for "J" followed by a digit in the test comments should find no leftovers.